The description-picking code in RewardWindowUI is hard to read because its locals have throwaway names. In GetText and GetTextElementNumber, the index of the chosen description is called "num" and the list of alternative indices is called "ints". The logic is subtle: it cycles through descriptions in order, then switches to random picks that avoid repeating the last one, and stores the index offset by the count in PlayerPrefs. With names this vague, reviewers have to reverse-engineer what each variable means. I want descriptive names, and the explanatory comments updated to match. Behaviour must not change.

GetText decides whether to use the per-bubble descriptions or the universal ones. It then asks GetTextElementNumber for an index and returns that description's Get. GetTextElementNumber reads a stored value from PlayerPrefs under m_KeyBase plus the key, defaulting to -1. While the stored value plus one is below max, it advances to the next index in order and saves it. After that, it normalises the stored value by subtracting max if the value is at least max. It collects every index except that one and picks a random candidate with MasterScript.rand. It saves the pick plus max, so later reads land in the random-mode branch. The variable "num" carries three meanings in turn: stored value, normalised last index, and chosen index. "ints" is really the set of candidate indices. Those names hide the intent, and that is the whole problem.

I'm keeping this a pure rename: "num" becomes elementNumber in both methods and "ints" becomes candidates. The comments that mention "num" get rewritten with the new name, and one comment is re-wrapped across two lines. I'm deliberately not restructuring anything, for example splitting the offset-by-max encoding into a separate helper or changing how the sequence advances. Either would risk shifting which description players see, and the stored PlayerPrefs values must keep their meaning for existing saves.

The edge cases stay exactly as the comment describes. With max of 1 the candidate list is empty and the index stays where it was. With max of 0 the method returns -1 and the caller's indexing throws. I'm not fixing that here. The local rename touches nothing outside these two methods, so no other code needs changes. A test would step through a fresh key with, say, three descriptions. It would check the ordered picks 0, 1, 2 and that the stored values match. Then it would check that subsequent random picks never equal the previous index and that the stored value is the pick plus max.